The bark-function category mapping from StanForD V2p1 species-group definitions refers to category values that don't line up with the enum members the converters now use. It should map None and Skogforsk2004Norwayspruce correctly, so bark deductions survive conversion instead of being dropped or mislabelled.

Right now the switch on sgDef.BarkFunction.barkFunctionCategory has cases for BokalderType and DanishType, each copied across to the same-named member of the target BarkFunctionCategoryType. The sibling converters are being brought in line with a common set of category names: None, SwedishZacco, German, Skogforsk2004Norwayspruce and Skogforsk2004Scotspine. This file should use the same names. I will replace those two cases with None and Skogforsk2004Norwayspruce and keep the name-to-name mapping.

I am not going to map by underlying numeric value. The comment in the V3p0 converter that I am removing shows how fragile offset-based mapping was. Both enum definitions still need a look to confirm that these members exist on the V2p1 source and on the target type. The EstonianType case and the other cases further down probably need to be checked against the same list. A test should convert a definition for each category and assert the exact category that comes out. It should include None, so we can tell an explicit None apart from the default branch.